When the relay answers a parameter read or write job immediately, the tool sometimes treats it as offline. A read can wait three minutes and report the IED as offline, and a write like changing the trip logic block status can stall for a minute and then throw the offline exception. Responsive relays should be reported online, and their writes should finish promptly and take effect.

Right now the blocking read calls parameterDispatcher.StartParameterReadJob first and only then calls manualResetEventForBlockingCall.Reset(). The existing comment even says that only a Set arriving after the reset ends the wait. The write path has the same order with StartParameterWriteJob. If the job callback fires synchronously, or on another thread before the start call returns, its Set is erased by the Reset. WaitOne then runs to its timeout: READPARAMETERWAITINTERVAL (180000 ms) for the read, or a third of it for the write. That timeout is reported the same way as an offline IED. The fix is to Reset before starting the job in both places, so any Set from the job survives. The alternative of dropping the Reset entirely would let a stale Set from an earlier job end the wait falsely, so resetting first is the right order. I'll rewrite the comment to match. Other blocking calls in this class probably need the same reordering and still need a look.

A test should load an IED whose simulated relay answers at once. It should check that a read leaves IEDStatus Online, that setting TripLogicBlockStatus returns well under the one-minute write timeout, and that a later read shows the new value.